Several methods in the model code use throwaway names like temp, temp1 and temp_list for collections that actually carry meaning. In the typical-load method, the buffer holds the whole year's load time series before noise is added and it is compared against the current series. Elsewhere, the temp names hide the list of all fuels to write and the filtered resource adequacy markets. These names make the code harder to read and review. The variables should be renamed to say what they hold. Behaviour, output and change notification must stay exactly as they are.

In the load method, temp_list is an array sized to _timestepsPerYear. It is filled month by month from TypicalLoadForWeekends or TypicalLoadForWeekdays, indexed by month * HoursPerDay plus the sub-hourly step divided by _timestepsPerHour. Noise.AddNoiseToTimeSeries then perturbs it in place. Next the method compares it with _timeSeries: the change is flagged when the count differs, or element-wise when the counts match. Finally the buffer is wrapped in a new ObservableCollection. By the time it is compared and stored, the buffer is plainly the time series itself, so "temp" undersells it. I'll call it time_series, which keeps the snake_case of the neighbouring locals like time_step_count and day_time_steps. It also won't be confused with the _timeSeries field. The difference is only the placement of underscores and casing, which I consider acceptable because the field convention is distinct.

The same problem appears in another model file. There, temp collects result.fuel plus any generator, boiler or reformer fuel missing by description, so allFuels fits. temp1 holds the ResourceAdequacy subset of CapacityMarkets and becomes resourceAdequacyMarkets. Those locals already use camelCase, so I keep that style there rather than forcing one convention across files.

This is a pure rename. Every use has to move together: the fill loop, the noise call, the Count check, the Where/Any comparison and the constructor argument. Any missed reference would fail to compile, so the compiler catches omissions. Nothing semantic changes: the seeded noise, the exact-fill comment about the skipped leap day, and the rule that the collection is replaced even when unchanged all stay. I don't need new tests. Any existing tests that check the generated series is deterministic, and that no change event fires when the values are identical, should pass untouched. That is the check that the rename introduced nothing.